The library form posts user messages using bare integers: 1031 when a hypertext node is chosen and the form closes, and 1036 once the form has opened. The same literals appear across other forms too. Nobody can tell what they mean or check whether they collide. Each message should go by a readable name taken from one shared definition.

Right now, choosing a library node assigns the node's Tag into _Hypertext. It then calls CmdTerminate with DialogResult.OK and 1031, which hands that id to Common.ModalFormEnd. At the end of the load path the form expands the first tree node, if there is one, and calls Common.PostUserMessage(1036). Whatever dispatches these messages has to match on the same literals, so a typo on either side fails silently. Comments are not enough here, because they don't tie the two sides together. I'm naming them G.WM_FormLibrary and G.WM_FormLibraryOpen, next to the search, select-item, bookmark and paint-textbox ids that are getting the same treatment.

The values must stay exactly 1031 and 1036, or the receiving switch breaks. The message handler probably still compares against literals, so it needs a look and should be moved over to the names as well. I also need to confirm that the constants in G are declared as int, since CmdTerminate takes an int MsgId. A test should check that each name still equals its old number and that no two ids share a value.